The share-ride lookups in the Networking API, fetching a user's share rides and listing open share rides, name their request type under the WELVOVEX namespace. That namespace now holds master and data types, so this reference is wrong and breaks the build. Both calls should resolve their request the way the other Api calls do, with no change to what they send.

GetShareRideUserId and GetShareRideMode both create their request as WELVOVEX.GetShareRideRequest. The project is moving master and data types such as MasterItem and AppVersionInfo from JCL into WELVOVEX. Request classes are a different kind of type. GetAppVersionInfoRequest is declared without that namespace, and the new Favorite and RankLevel calls refer to PostFavoriteRequest and GetPlayerRankLevelRequest by their bare names. GetShareRideRequest is probably declared the same way, so the qualified name no longer resolves.

I will drop the qualifier in both methods so they match the other Api calls. The other option is to move the request class into WELVOVEX, but that would mix transport classes in with the master types, so I won't do it. Nothing else in these methods changes: the userId parameter, take 999999, status 0, and the error handling all stay as they are. I still need to check that ShareRideCourse resolves from this file now that the JCL namespace has been renamed. A test should confirm that the project builds and that both calls still return ShareRideCourse arrays with the same query parameters.